The banner strip script is hard to read and easy to get wrong. In its start-up logic, a local string is called `remove`, the same name as the class's public static `remove` flag, which later hides the strip in the update loop. Anyone reading that method can mistake one for the other. The script also repeats `GetComponent<RectTransform>()` on objects that are probably already RectTransforms. Please tidy this so each name means one thing and the layout code reads plainly. How the banners appear, scroll and wrap must not change.

In `Start`, the script builds an encrypted PlayerPrefs key and stores it in a local named `remove`. It then deactivates the strip if that key exists. The class also has `public static bool remove`, and the update path checks it to deactivate the object. Inside `Start` the local hides the static field, so "remove" means a string on one line and a bool a few lines later. Nothing is broken yet, but a future edit to `Start` that means the flag would quietly hit the string or fail to compile in a confusing way. I'll rename the local to something that says what it holds, such as `shifrtextads`. The key value and the `HasKey` check stay exactly as they are.

The other noise is the repeated `GetComponent<RectTransform>()`. `Panelbaner` is passed to `SetParent` and I want to read `anchoredPosition` from it directly, so its field type is probably `RectTransform` already. I should confirm the declaration before dropping the lookups. The same goes for `element`. The instantiated copy is cast to `RectTransform`, and the code then calls `SetParent` and `localScale` on it, so if `element` is declared as a `RectTransform`, the generic `Instantiate` already returns that type and the cast is unnecessary. Each `GetComponent` on a RectTransform returns the same object, so removing them changes no values. It only avoids repeated lookups, including two every frame in the lerp.

I'm not changing any behaviour. The lerp target, the step of 32 in `finishpos.y`, the wrap that snaps to y 16 and eases toward 15.5, and the z copied from `element` onto each new instance all stay the same. One edge case: if `element` is declared as a plain `GameObject` or some other component type, dropping the cast would break compilation, so that declaration needs a look.

Several other scripts get the same kind of tidy-up, such as direct `anchoredPosition` on the registration panel and spacing in the `Skins.` colour lookups. A check should pin down that banners still spawn under the panel with the element's z and unit scale, that the panel steps up and wraps back to the first banner as before, and that the strip still hides both when the stored ads key is present and when the static `remove` flag is set.